The settings validation can flag a dashboard as referencing a role that does not exist when its RoleScope lists more than one role, or when it lists none. Dashboards scoped to two real roles, or to no roles at all, should not produce a RoleRefNotExistError. We want a regression test that pins this down so admins are not shown misleading errors.

RoleScope on Frs_def_dashboards is stored as a JSON array string such as ["Admin", "SelfService"] or []. I suspect the role-reference check in CheckSettings could read that value naively. It might treat the whole string as a single role name, or treat an empty array as a name that fails to resolve. Either way it would emit RoleRefNotExistError for dashboards that are valid. Those two shapes, several roles and no roles, are the edge cases most likely to break, so the test covers both in one run. I still need to check in the validator how the array is parsed. I should also confirm that "Admin" and "SelfService" really exist as roles in the test database. If they don't, the two-role case would prove nothing.

The test is an integration test against the real tables, not a unit test of a parser, because the failure would appear in the messages Validate returns. I insert both dashboards with ODB.NewGuid ids and a Unique name. Then I build ValidatorParams from Meta.Readonly.GetAll<TableMetaData> and call Validate. The inserted rows are deleted in a finally block with an In filter on both ids, so a failing validation leaves no rows behind. The shared database probably holds other data that raises its own messages. So the assertion is narrow: no RoleRefNotExistError whose TableIdValue is either of my two ids. It does not require an empty result.